The DICOM dataset class is hard to read and review. Its stream accessor field is called `ia`. Several locals have names that don't say what they hold, such as `itemType2`, `series2`, `scaleX` and `scaleX2`. One pair is actively misleading: `sourceWidth` and `sourceHeight` actually hold a start position inside a directory, and a comment has to warn about it. I'd like the names in this class to say what each value means, so that the multi-directory region reading and the series search can be understood and changed with confidence. Behaviour must stay exactly as it is.

The constructor stores the `StreamAccessor` in a field named `ia`. That field is then used in many places: the DICOMDIR walk that builds `DicomDirectory` instances from STUDY records, `SearchAndAdd`, and the directory construction calls. The two-letter name forces readers to scroll back to the constructor to learn what it is. I'll rename the field to `imageAccessor`. The constructor parameter already has that name and shadows it, so the assignment has to become `this.imageAccessor = imageAccessor`. After that, every other use reads naturally. I'll check that no other member of the class still refers to `ia` once it's gone.

The worst names are in the region-reading loop. `scaleX` is `directory.WidthInSlide / directory.Width`, which is the directory's slide units per pixel, so I'll call it `directoryUnitsPerPixel`. `scaleX2` is `slideUnitsPerPixel` divided by that value. The existing comment describes it as the ratio of the common grid's pixel size to the directory's pixel size, so `gridToDirectoryScale` fits. `sourceWidth` and `sourceHeight` are computed as 0, or `intersect.X - subRegionRectangle.X` (and the Y equivalent), which is where the requested region starts inside the directory. They are passed as offsets, not extents. The comment exists only to excuse the wrong name. Renaming them `directoryX` and `directoryY` lets the comment shrink to a short note about what they are.

I'm deliberately not touching the arithmetic. An alternative would be to reshape `ReadRegion`'s long positional argument list, or to fold the conversions into a helper. The argument order carries meaning that `DicomDirectory.ReadRegion` depends on, though, and moving expressions around invites a swapped X/Y or a changed rounding point in `Convert.ToInt32`. So every expression stays identical, including `sourceX * scale`, the `* gridToDirectoryScale` conversions and the final `scale / gridToDirectoryScale`. Only the identifiers change. That keeps the review a pure rename.

The rest is smaller. In the DICOMDIR loop, `itemType2` is the DirectoryRecordType element being tested for "STUDY", so it becomes `studyType`. In `SearchAndAdd`, `allFilesWithTifExtension` is wrong because the filter also accepts `.dcm`, case-insensitively, so `candidateFiles` is more honest. `series2` is the SeriesInstanceUid read from each candidate file and compared with the `series` parameter, so `fileSeries` makes the comparison read correctly. The null/empty check and the `OrdinalIgnoreCase` comparison stay as they are.

The edge cases here are about rename mistakes, not logic. The constructor must keep both the root-opening `using` and the field assignment pointing at the same accessor. The `IsInsideFolder` and `FileExists` calls must keep using the root file's directory. Both `Directories.Add(new DicomDirectory(...))` sites must receive the stored accessor, not some other value. Because the field and the constructor parameter share a name, any constructor line that loses its `this.` qualifier would silently bind to the parameter. Inside the constructor that is the same object, but it's worth keeping consistent. I'll rely on the compiler to catch leftover references to the old names.

Existing tests should pass unchanged. Any test that reads a region spanning directories at different resolutions pins down the offset and scale arguments, so it is the one that matters most. If nothing like that exists, I'd add a case where the requested region starts inside a lower-resolution directory. It should assert the pixels match what the current code produces, so a swapped `directoryX`/`sourceX` would show. A `SearchAndAdd` test with mixed-case `.DCM`/`.tif` files and a series UID differing only in case would confirm the filtering still behaves the same.